When building a contract's down payment list, one document can appear twice: once as the linked advance and again as a regular down payment when measurement mode does not apply and the branch matches. Each document should be listed once, so totals and displays stay correct.

In this loop, when the preceding condition does not hold and downPaymentLinked is not null, that linked advance goes into downPayments. Independently, downPayment is added whenever IsByMeasurementDownPayment(pMeasurement) is false and businessPlaceId.BusinessPlaceId equals doc.BPLId. Nothing ties these two adds together, so a document taken as the linked advance is counted a second time. The existing comment even admits this.

I could deduplicate downPayments by DocEntry after the loop, or check whether the list already contains the item. But that pulls in equality semantics I have not checked, and it hides where the duplicate comes from. Instead I gate the second add on downPaymentLinked being null. I still allow it when downPaysByContract contains an entry with the same DocEntry as doc, since those are probably the contract's own down payments and must keep appearing.

Tests should cover four cases. A linked document not in downPaysByContract should appear once. With no linked advance, behaviour should match today's. Measurement mode or a branch mismatch should still exclude the document. A linked document that is also in downPaysByContract should still be added here.